The startup test confirms that accounts, live users and closed summaries load after login. It does not check opened summaries, live transactions, or the client-script and agent-commission policy dictionaries. A regression in any of those initial loads could go unnoticed.

Right now the test asserts that ClientsDictionary, LiveUsersDictionary and ClosedSummaryDictionary are non-empty after startup. Then it moves on to publishing a login on "dealers_reflection". The other data the app pulls at login has no check. That covers OpenedSummaryViewModel.OpenedSummaryDictionary and LiveTransactionsViewModel.LiveTransactionsDictionary. It also covers the appUser policy collections ClientScriptsPoliciesDicc and AgentCommissionPoliciesDicc. I want the test to fail if any of those stop loading.

I'll add plain Assert.NotEmpty checks for the two view-model dictionaries, matching the existing style. For the two policy dictionaries I'll use Head.WaitFor on both counts being greater than zero. The policies probably arrive asynchronously, so a bare assertion could run before they are populated and make the test flaky. Both counts sit in one condition, so the test only passes when both have loaded. The new checks go before the subscription scenario, so they pin down the initial state and not anything the later publishes change.